The lookup helpers in the NFe import processing class that fetch an NCM, a CEST code, an ICMS tax situation and a CSOSN each store the query result in a local variable and then return it on the next line. This adds noise without value. The goal is to tidy these helpers so each one simply returns its lookup result, with identical behaviour, making the class easier to read.

Each of BuscarNCM, BuscarCEST, BuscarImpostoICMS and BuscarImpostoCSOSN runs a FirstOrDefault against a table on ConexaoBancoZenvovia.ZenvoviaModel and matches a trimmed input. That input is the string argument for the first two and imposto[1] for the last two. The result is assigned to a local (eNCM, eCEST, eCSTICMS, eCSOSN) and returned straight away. The locals are never inspected, logged or changed, so they do nothing. I fold each helper down to a single return of the same expression.

I considered pulling the four into one generic lookup, but the tables and key columns differ. A generic version would need expression parameters, and for what is probably a LINQ-to-database query that could change how the query is translated. Leaving each predicate exactly as written keeps the query text, the Trim calls and the imposto[1] indexing the same. Existing behaviour is therefore unchanged: a null argument or an imposto list with fewer than two entries still throws as before, and a missing row still gives null. Nothing else in the file or its callers needs to change. A test should simply confirm that each helper returns the matching row for a padded key and null when there is no match, just as it does now.